Some variable names in the audio and notification code don't match what they hold, which makes the mute and restore logic hard to follow. The field that stores the interruption filter is named as if it held audio focus. The local for the silenced preference is called `hasValue`. The audio track is built through a throwaway variable before it is wrapped in a using declaration. I want these names to match their meaning and the pointless indirection gone, with no change in behaviour. The goal is that whoever reads or maintains this code next understands it more easily.

In `MuteNotifications`, the code reads `Constants.KeyIsSilenced` into a bool named `hasValue` and returns early when it is false. The name suggests a check for whether the preference exists, when it really says whether the user wants silencing. I'll call it `isSilenced`. The field `savedFocus` holds `NotificationManager.CurrentInterruptionFilter` and is later handed back to `SetInterruptionFilter` in the restore path. It has nothing to do with audio focus. Renaming it `savedFilter` brings it in line with the comment above the fields, which already speaks of "ringer mode and interruption filter". The field sits next to `savedRingerMode`, so the two names should read as a pair.

In the playback method, the conditional that picks between the attributes/format constructor and the legacy `Stream.Music` constructor is assigned to `bs`, and then `using var audioTrack = bs;` follows. I can put the conditional straight into the using declaration. Disposal scope stays the same, because the using declaration still runs to the end of the enclosing block. Both branches produce an `AudioTrack`, so the conditional's type doesn't change either.

All of this is renaming and removing an indirection, so behaviour should not move. What I need to check is that every reference to `savedFocus` is updated: the assignment in the mute path and the `SetInterruptionFilter` call in the restore path. It is private, so other files probably don't refer to it. The companion cleanups elsewhere are the same kind of naming fixes. No new test is needed beyond the existing mute and restore flow: mute, then restore, and the original interruption filter and ringer mode should come back.